Several members that this export code calls on flex-list parameters, components, DKI entries and related helpers have opaque placeholder names. Examples are `_f5f45_`, `_f3a4c_`, `_f3a01_`, `_f39a2_` and `_f3a6d_`. They make the export and list-building code hard to read and review. These members should have descriptive names that say what they hold or do, used the same way across every caller in the project, with no change in behaviour.

In this file the flex-list setup assigns the project's object base to `flexParams._f5f45_`. The harness block reads the component type, length and length attribute through `cc._f3a4c_(FTConst...)` and the description through `cc.DKI._f3a01_(translations)`. The internal and external connector paths check `_f39a2_` before stepping with `_f399d_()`. Nobody can tell what these names mean without looking up each definition. A comment in a related file even has to explain what happens "when `_f39a2_` is set". So I'm renaming the members themselves: `ObjectDataBase`, `GetAttributeValueOrDefault`, `GetDescription` and `is_move_packed`. The alternative is wrapper aliases or more comments, which would leave two names for the same thing.

Because these are member renames, every call site across the project has to be updated in the same step, or the build breaks. That includes the other export files and the text-box and frame code, which get `IsApplicationUri`, `AlignTextTo`, `MoveOrigin`, `AreColorsSame` and `GetVirtualConnector`. Comments that mention the old names need updating too. I'm leaving members whose meaning I'm not yet sure of, such as `_f399d_`, `_f2efc_` and `_e16b_`, as they are. The only real risk is an overlooked caller or reflection-based lookup, and I still need to check for those. A test should confirm that export output, including the tab-separated lines and the component description text, stays byte-for-byte identical before and after the rename.